If a level's common config leaves out ClickWrongScore (or ClickRightScore), the game fails to load and shows the "数据加载异常！" tip instead of starting. A missing score should simply mean zero: the level should load and a wrong tap should cost nothing. Separately, some hot-fix forwards in the config loader drop arguments, so a patched method cannot see the full call.

In the common-config decoding, clickRightScore and clickWrongScore come from json.TryGetString with no default, and the next line calls Contains(":") on the result. When the key is absent the string is probably null or otherwise unusable, so decoding throws and the load-failure tip appears. Other decoders, like the round config, already pass "0" as the default to TryGetString, so I'll do the same here. A plain "0" has no colon, so it goes down the existing single-number branch and is stored under key -1 for every type, which gives zero for any tap. I could add null checks around each branch, but supplying the default keeps one code path. While I'm in this file, the two InvokeHotFix calls forward only some of their parameters. They should pass gameRoundConfig and configType as well, matching the same fix made in other classes.

The test should edit Game11_1Config.json so it drops ClickWrongScore. It then checks that the tip does not show, and that after one right tap and one wrong tap the score reads 10.